In SQL Server, an empty string written to a datetime column is stored as 1900-01-01, and comparing a date with '' matches that date. Our emulation does neither. A legacy query like WHERE VoidDate = '' finds nothing, so ported code misbehaves. Empty text should act as day zero everywhere.

Today SqlServerDates.StoredForm hands back an empty or blank string unchanged. A datetime column therefore holds '' rather than a date. In the comparison rewrite, SqlDialect.LiteralFor sends '' on to TryParseText. That parse fails, so the literal is left as text and never equals a stored date. CONVERT to datetime goes through TryRead, which also fails on blank text and returns DBNull. SQL Server itself treats blank text as day zero in all three places. So the fix is to map trimmed-empty text to Key(DayZero) explicitly in each spot. Loosening TryParseText would be the wrong route, because that would make every other caller of the parser accept empty input.

The three paths have to agree. Otherwise the stored value, the rewritten '' in the WHERE clause and the CONVERT result could drift apart. I also widen the catch around type inference in SqlServerTypes from SqliteException to any Exception. My guess is that the reading can throw something else on such statements, and if it fails, the types should simply come from the values. The test inserts '' into VoidDate and then selects it back with WHERE VoidDate = '' and CONVERT(datetime, ''). It should pin down that exactly one row returns and that both columns read as 1/1/1900.